At startup, GetVariableRoot builds each variable root (historical events, historical data, BMS, alarms) by first creating an empty object and then immediately overwriting it with the service result. The throwaway objects are dead work and make it look as if a fallback exists when none does. The loading should be written plainly, with no change in behaviour, so that readers are not misled.

In GetVariableRoot, each of the four roots (hisEventVariableRoot, hisDataVariableRoot, bmsVariableRoot, VariableRoot) is constructed with new and then reassigned on the next line from Biz.AlarmsService. The constructed instance is never used. So if a service call returns null, the following list access throws anyway, and according to the existing comment that exception goes to Main's catch. The pre-construction protects nothing. It only costs an allocation and suggests a default that does not exist.

I am folding each pair into a single declaration initialized from the service call, and cutting the comment down to the part that is still true: a null result throws into Main's catch. I am not adding null-coalescing to an empty root here. That would quietly change startup failure behaviour, and whether GlobalData consumers can cope with empty lists is a separate question that still needs a look. Behaviour should stay the same. A test, if there is one, should confirm that each GlobalData list is filled from its service result, and that a null result still throws.